Once the in-game HUD is unloaded, it still seems to react to level progress. A later prop event lets the dead HUD take the next mission node and rewrite its own mission text. An unloaded HUD should stay inert, and the event flow should not depend on a view that is gone.

The HUD probably subscribes to the event controller's progress or prop events when it loads, and nothing drops those hooks when UI.UnLoadUI removes it. That leaves a stale GameUI still listening. When the next prop event fires, the old instance probably advances the node and updates missionText. Elsewhere in this work the same kind of leak is handled by letting go of hooks at unload or destroy. LadyGhost checks whether its AIInfo still holds it, and InteractionUIItem unhooks in OnDestroy. Relying on a finalizer is the wrong model, so I'll have the HUD unhook on unload. That still needs a look in the GameUI and event code.

The test enters the level and keeps the GameUI reference and its missionText before unloading. It steps once, fires prop event "100", and runs 1.5 seconds so any delayed handling can happen. It then pins two things: eventCtrl.currEvent.ID must be 1, and the old HUD's mission text must be unchanged.